The loading screen shown while a ride loads gives no sense of progress: the player sees the track title but nothing that shows how far loading has got. The screen should show a live percentage that visibly counts up while the ride loads, so the wait doesn't feel frozen.

The ride test in RideJobs boots, clicks Singleplayer and BuyDownload, waits for LoadingUI, then waits 6 seconds for the Player. Among its checks, it verifies that LoadingTitle reads "Rock Falls" and that the ROCK_FALLS item gets loaded. Nothing on the loading UI reports progress. So the real work is in the loading UI and the loading code, which probably need a text element fed from the async load's progress. I'll call it LoadingPercent so the test can find it by name. Where exactly the progress value comes from still needs a look.

For the test, I keep the overall timing the same by splitting the 6-second wait into 1.2 and 4.8 seconds, and I snapshot LoadingPercent partway through. The check is that the text at that point is a whole number followed by "%" and starts with a nonzero digit. That catches a label stuck at "0%" and also a label that is never updated. It does not assume how fast the load runs. The rest of the ride assertions stay as they are.